The stage-14 castle-editing test checks only part of the delete tool. It places ten archers and erases the gatehouse, but never erases a troop, so nothing guards the ALL filter's handling of defenders. It also never checks that the troop brush size carries over to the delete tool's eraser. The test should leave the brush at a single tile, erase one archer along with the gatehouse, and confirm the server's saved castle has nine archers. Separately, a tutorial stage reply can reach a screen that has since made a reward claim. Stage replies should reach the screen that asked for the stage.

Today the test opens the troop menu, picks the archer, and taps once north of the keep. The 5x5 brush places the village's ten archers. It then goes back, opens the delete tool, taps the gatehouse tile, presses Remove and commits. Once the server has numbered every element, it asserts the wall is intact, ten archers remain, the gatehouse (type 39) is gone, and the total count is the wall area plus ten. Troops are never deleted, so a regression where the delete tool's ALL filter skips units, or where the eraser ignores the brush size, would go unnoticed.

I want the test to drive both paths. After placing the archers, I tap the "5x5" button once. That cycles the brush to 1x1, which the delete tool's eraser shares, so a later tap erases a single tile and not a 5x5 block. In the delete tool, I tap the gatehouse tile first. Then I look up the first archer in castle.elements and tap its tile through Camera.MapTileToScreenSpace, so I don't hard-code a position the placement might not use. Remove and the commit stay as they are. The expectations drop to nine archers and to the wall area plus nine in total. If the brush were still 5x5, the count would fall by more, so the exact nine checks the brush is shared. The wall count and the total still have to hold, and they pin down that the single-tile erase hit nothing else.

The tutorial manager has a separate problem. Stage requests and reward claims go through one MobileTutorial call, and sendAction registers the same stageReply for both. stageReply hands every reply to whatever UIStageCallback is at that moment. Replies can arrive in any order, so if a screen asks for the stage and then a reward claim sets UIStageCallback, the stage reply lands with the reward handler. I'll remember the callback in place when a stage request goes out, meaning an action below the 10000 reward-ID base. In the reply, a successful reply whose rewardTypeGiven is below that base goes to the remembered caller, and anything else goes to UIStageCallback as before.

One edge case: a failed or null reply can't be told apart, so it keeps the current routing. Screens that clear their callbacks on leaving still silence late reward and advisor replies. The class summary should say that narrower thing, since a stage reply now goes to the remembered caller.